When a level opens, the player can act while the level title intro is still playing. A tap made before the curtains have fully opened over the intro gets through and starts a turn. Gameplay input should stay locked for the whole intro and come back only once the level has actually started, so early taps do nothing and turn counting starts clean.

Right now the host builds the LevelIntro object as a child of the HUD and hands it to the HUD as "levelIntro". Its input lock probably takes effect too early. StartGameLogic then resets input afterwards, which leaves gameplay input enabled while the title clip is still running. The lock has to be taken after that reset. So I will make LevelIntro a root object of its own, with its own Canvas, Animation clip, Title and Subtitle, built alongside the camera. It is hidden with the other roots, so it wakes only after StartGameLogic's input reset, and its lock holds until the curtains have opened. I prefer this to reordering the HUD's startup or special-casing the reset. It keeps the HUD unaware of the intro, so the "levelIntro" entry comes out of the HUD's field map.

Moving the object breaks anything that reached it through the HUD. The state dump that used the HUD's GetComponentInChildren needs to find the LevelIntro by type instead. The test's lookup path changes from "HUD/LevelIntro/Title" to "LevelIntro/Title". The test should send a tap early in the intro, after one second, and check that TurnCount is still 0 once input is enabled. It should then tap again and check that TurnCount becomes 1. That shows the earlier tap was swallowed, not just slow to take effect.